The wrong-email page in the validation client's view models builds its content through throwaway locals: a variable holding the message string just to pass it on, and a layout variable that is returned right away. We want this code tidied to match the sibling pages, with no change to what users see.

Right now the page keeps the heading text in a local called main_message. That local is used once, in the Localization.LocalizeString call with id 589. The method also assigns the finished TableLayout to flayout and then returns that variable on the next line. Neither local adds anything. They are leftovers in a naming style that differs from the rest of the view models, and the same cleanup is happening in the neighbouring pages, where flayout, pagelayout, m and m_client are being removed or renamed.

I'll pass the string literal straight into LocalizeString and return the new TableLayout directly. The text, the localization id 589, the spacing and the rows all stay exactly as they are, so behaviour doesn't change. Inlining is the right call here because nothing else reads either value. A UI check would only confirm that the label text and layout render the same.